When schedules are deleted for a period, the warning "Los cronogramas que tienen fecha anterior a la fecha de cierre no se eliminaron" only appears if the closing date lies inside the period. If the closing date is after the period's end, schedules are still kept back, but the user is not told. The warning should appear whenever the closing date is on or after the period start.

Right now the warning condition requires AV23FechaCierre to fall between AV10FecDesde and AV11FecHasta, with all three compared by date only through DateTimeUtil.ResetTime. Schedules dated before the closing date are not deleted. So when the closing date is later than AV11FecHasta, every schedule in the period is probably kept back, yet the message never shows. That upper bound is the cause. I am dropping the comparison against AV11FecHasta and keeping only the lower bound against AV10FecDesde, still comparing on date alone. Some other restructuring might have kept the range check, but that check is exactly what hides the later-closing-date case.

Edge cases: a closing date equal to the period start still warns, because the comparison is >=. A closing date before the start still does not warn. The comment example needs updating to say that 15/03 and 10/04 warn and 28/02 does not. A test should pin down all three dates against a 01/03 to 31/03 period.